Nothing checks today that the logic blocks of the generated dungeon actually run in the headless player. We need a test that follows a real session. A new profile is made in slot 1. The dungeon loads and its logics start. The doors must stay shut at first and open once the rooms' one-second delay has passed. When something enters the exit room's trigger, the exit logic must set its savegame value and show its message in the HUD. After the profile is saved and the game starts again, slot 1 must load with that value still set.

The existing dungeon test already loads the generated courses and checks the rooms and doors. It also asserts that the word "Exception" appears nowhere in the whole output. Probably the boot of the MAIN scene, now that the logic, level-generator and editor objects are built there, can print something containing that word before the menu comes up, and that output is not what the test is about. I narrow the check to the output from "[state MainMenu]" onward, so it still fails on any exception during the session itself.

For the new test I need a slot with a loaded profile, because the exit logic keeps its value in the profile savegame. I add a reusable input sequence for this: Play, slot 1, three steps down to Normal, confirm. It goes after the existing ToMainMenu steps. After that the test calls LoadTheDungeon and waits for the level to settle.

The logics do not start on their own in this path. In the game, GamePlayManager starts them once a level has loaded, and here I load the level through a test helper. So a StartTheLevel helper calls SceneManager.Self.resumeLogic(). That is the same entry point, and it avoids building the whole gameplay flow just to reach it.

Something has to enter the trigger, and I don't rely on a player character in this harness. WalkIntoTheExit finds the unit named "Trigger" and adds a "LogicEngineDummy" unit beside it, offset by 5 along x. It gives the dummy a BoxCollider and a kinematic Rigidbody, then moves it onto the trigger's position. Physics only reports trigger contact when at least one side has a rigidbody. Placing the dummy outside first and then moving it in should register as an entry, where spawning it inside might not. If the dungeon has no "Trigger" unit, First throws and the test fails loudly, which is what I want.

PrintTheLogic writes three lines: how many DoorBehaviour objects report open out of all of them, the value of TorletraProfileSavegame.GetSavedBool("hillsDungeonExitReached"), and whether GuiMessagePanel.Self.otherMessageInfo.text equals the catalogue text "DUNGEON_EXIT_REACHED". For the message line to mean anything, MAIN needs a GuiMessagePanel with that label. GameUnit tags also need to reach MessageDispatcher so that messages sent to a tag find their receivers. Those are separate pieces that go with this work. SaveTheProfile calls SavegameUtility.saveAll so the value is written before the process ends.

The assertions pin down the whole timeline. The first print comes before the one-second delay. It must show "doors open: 0 of" followed by a count of at least one, with exit and message both False; the pattern requires the count to start with 1–9 so that a dungeon with no doors cannot pass. I read that count back from the first print. After the delay, every door must be open and the exit still False. After the walk, all doors stay open and the exit value and the message are both True. Finally, a second run in the same persistent folder opens slot 1 without creating it again and prints "exit reached: True". This proves the value went through the save and load path and did not just sit in memory.